Calls into AbstractGlobalInstance to fetch shared UI and scene objects are spelled in two ways: GetInstance() in some classes and the Instance property in others. PlasmaSmeltUIControl still uses GetInstance() to reach PlasmaFusionUIControl, LobbyUIControl and PlasmaFusion. All of these lookups should go through one consistent accessor, GetGlobalInstance(), so the plasma and lobby UI code reads uniformly.

In PlasmaSmeltUIControl, three places reach shared objects through AbstractGlobalInstance<T>.GetInstance(). The lazy getter that caches fusionUIControl uses it. So does the goHome branch that fetches LobbyUIControl and calls FreeUsingPlasmaFusion, and so does the final CloseLobbyForUseFusionDoctor(true) call on PlasmaFusion. Sibling classes do the same thing through GetInstance() or the Instance property, so one concept has several spellings. I am switching every one of these call sites to GetGlobalInstance(), which gives the whole codebase a single accessor to grep for and reason about. I am not adding a new alias next to the old ones.

The logic around each call stays the same. The null check on lobbyUI and the cache-once pattern on fusionUIControl are kept. The PlasmaFusion call is still dereferenced without a null check. Whether GetGlobalInstance() can return null in the same cases as the old accessors still needs a look. The same substitution has to reach PlasmaItemUpgradeUIContorl, PlasmaGachaUIControl, PlasmaPromotionUIControl, CommonGUIControl, DoctorAfter and any other callers. A test should confirm that closing the smelt UI with goHome still frees the lobby and closes the fusion doctor view.